When the host runs the skill editor's scene, nothing typed on standard input does what the editor's own window does. That window picks the skills the two skill buttons cast and the buff the show panel plays. It also adds skills and buffs, changes their ids, removes the current skill, sorts its actions and saves both files. Today the tests reach into the editor's data singletons to set these. A user driving the host has no way to do them at all. The host should accept the window's lines (list, current, second, speed, buff, add, changeid, remove, sort, save), and the tests should use them. Saving should write the edited skills and buffs into the editor's config files.

Right now the skill-button test picks its skills by grabbing Singleton<SkillDataMgrForEditor>.Instance and setting currentSkill to GetSkill(10001) and secendSkill to 10002. The show-panel test does the same with BuffDataMgrForEditor.currentBuff. This works only because the test runs in-process. Anyone driving the host over standard input under --skill-editor has no equivalent, because those choices live in Unity's editor window, which the host does not play. The add, change-id, remove, sort and save operations of that window are not reachable either, so none of them is covered.

I'll give the host a small static window type with one entry point that takes a line and returns what it prints, or null when the line is not the window's. With null as "not mine", the program's input loop can try the window first when running the skill editor and fall back to EngineHost.Execute otherwise. The click, show and key lines keep working, and the window's data calls stay out of the engine host. I could instead keep poking the singletons from tests, but then the tests and a real user would take different routes. The tests should go through the same lines a user types. So the two existing tests switch to "current 10001", "second 10002" and "buff 10001".

Parsing is loose. The id is the last word, and TryParse leaves it 0 if that word is not a number. "changeid" has to tell "changeid buff ID" from "changeid ID" by word count and the second word. Each "changeid" needs a guard for a null current skill or buff, and "sort" likewise only runs with a current skill. "add buff ID" versus "add ID" is decided the same way. A skill with no actions is not saved, so adding one and removing it before saving should leave the files unchanged by it. Adding skill 10009 probably triggers the editor's "不存在技能配置" note, and the test should allow exactly that error.

Besides the new window type, the program's input loop needs to route lines to it under --skill-editor, and its header comment should say so. The two existing tests change only in how they select skills and the buff. Their assertions stay as they are.

The new test runs add skill 10009, remove, current 10002, changeid 10005, sort, buff 10002, changeid buff 10007 and save, and checks that each line prints an empty string. It then pins the exact "list" output: the skills 10001 and 10005, the buffs 10001 and 10007, the current skill 10005, second 0, speed 0 and buff 10007. It reads Skill.xml and Buff.xml back through XMLReader.ReadTexts from the configs folder. It checks the key sets, that the renamed skill's action types match the editor's in-memory skill, and that buff 10007 keeps the name 加速. Finally it checks that the only errors logged are the missing-config note for 10009.